When a tank has no configured capacity, the tank configuration screen falls back to showing 1000 L. The alarm level, though, is still computed from the missing raw capacity value rather than from that fallback. The alarm level should be derived from the same capacity the screen displays, so the two numbers stay consistent.

In ProcessarDadosDoProduto, CapacidadeDoTanque falls back to 1000 when paramCapacidade is null or not greater than zero. LtNivelAlarme, however, casts paramCapacidade straight to float and multiplies it by the percentage. When the capacity is unset, that cast of a null float? probably throws. When the capacity is zero or negative, it yields an alarm level unrelated to the 1000 shown. The root cause is that the fallback is applied to only one of the two fields.

I'll compute the effective capacity once into a local and use it for both CapacidadeDoTanque and the alarm calculation. That way the rule cannot drift apart again. Duplicating the null check inside the alarm expression would also fix it, but it keeps two copies of the same rule. paramPorcentagem.Value is still dereferenced as before, and I leave that behaviour alone. A test should open the screen with one tank's capacity set to null and assert that the row shows 1000 with an alarm of 100. A configured row, such as 600 with 60, should stay unchanged.